A VIP-class user who reaches the English home gets no study reminders scheduled. Once the home's profile has loaded, a VIP-class user should have their study reminders and the Tet 2024 reminders scheduled. A non-VIP user should get none, so reminders reach only the class they are meant for.

Today HomeManager waits for the profile to load. Then it has the home leave loading and posts HOME_SHOW_INFO_LEVEL, HOME_SHOW_TOP_UI and HOME_SHOW_GIFT, and nothing else happens. No code on this path schedules reminders, so a VIP-class user on the English home never gets them. The profile-loaded point is the right hook, because by then APIRequest has the user's info and IsVIPClass() can answer. There I ask CasePushNotificationCtrls.instance to run SendRemindToStudyVIPClass and HandlerNotiTet2024. Both calls go behind a null check on the instance, since the notification controller may not exist in every scene setup.

The reminders probably rely on config data. So APIRequest's user-info success path also needs to call FetchDataFromConfig on the controller, guarded the same way. That way the data is fresh before scheduling. The test should create a new user, load home, and assert that nothing is pending. Then it should give the user VIP days, refetch user info, reload home, and expect exactly 30 pending notifications whose data is "us_1".